The assembled 04-Environment home scene runs no home tutorials. Its tutorial controller has no tutorial manager, and the booster tutorial listener has an empty list of sequences. At the tutorial level the player should be led from the quest book into decorating, and that sequence should be saved as done. At the booster level, opening the loadout should show the booster tutorial, as the real game does.

Today Scene04Environment builds EnvironmentTutorialController.SceneSettings empty. EnvironmentBoosterTutorialListener.SceneSettings gets an empty EnvironmentTutorialSequenceData array. So the controller has no manager to run a sequence with, and opening the loadout finds nothing to show. I need a tutorial manager, plus its view, actions and the masks the steps instantiate, built into the UI. That builder returns the manager for the controller's tutorialManager field. For the booster listener, I load the real BOOSTER_1 sequence asset from Resources rather than build a stub. That way the tests run the same step data the game uses, including the mask prefab paths it expects. Resources.Load returns null if that path is wrong, and the array would then hold a null entry, so the path has to match the asset exactly.

Separately, the tutorial code listens to closeDialogueSignal and enters level 1 from OnDialogueClosed. EnvironmentStateFirstInit also does this, so I drop that listener to keep one path. The tests should pin two things. First, at level 2 the view is active, the tap passes through to the quest book, and ENVIRONMENT_DECORATE_1 is saved once decorating starts. Second, at level 3 the loadout shows the booster hint, and tapping it reaches the not-enough-booster offer. Both tests should also check that no errors are logged.